The local variable that holds the raycast results in the click check of `MoreGameAnim`, `IsInputHitMoregame`, has a cryptic abbreviated name, `rch`. Readers have to decode it. Give it a clear, descriptive name so the method reads at a glance, with no change in behaviour.

`IsInputHitMoregame` converts the mouse position to world space with `Camera.main.ScreenToWorldPoint`. It runs `Physics2D.RaycastAll` with a zero direction and zero distance, which makes it a point test. It stores the resulting array in `rch`, then loops over it and returns true when an entry is valid and its collider belongs to this GameObject. The name `rch` is unclear: it could mean "raycast hit" or something else entirely. Since it is an array of hits, `hits` says exactly what it holds.

This is a pure rename inside one method. The declaration, the loop bound `Length` and both indexed accesses in the condition all switch to the new name. The raycast call, its arguments, the validity check and the comparison against `this.gameObject` stay exactly as they are, so results must be identical. The variable is local, so nothing else in the project refers to it. Compiling the project is enough to confirm that no stale reference remains. The layer-mask argument passed to the raycast is a separate question, and I leave it out of this rename.